A falling bad object adds one point for every floor contact it makes during the two-second delay before it is destroyed. If it bounces, it scores several times. Each bad object that lands should add exactly one point, however many times it touches the floor before it disappears.

Today, badObject's collision handler bumps scoreManager.Score on every contact with an object tagged "floor" and starts the wait coroutine each time. Destruction is delayed by that coroutine, so a bounce or a slide that re-enters the floor collider inside the window scores again. It probably also starts another wait coroutine. The cause is that nothing records that the object has already landed. I'll add a private landed flag. It is set on the first floor contact and checked in the floor branch, so only that first contact scores and starts the wait.

The other option is to destroy the object immediately, but that would change the visible two-second linger, so I'd rather not. The flag doesn't gate the Health penalty branch, so that behaves as before. A test should drop one object that bounces on the floor and assert that Score rises by exactly one before the object is destroyed.